The handlers that let a user pick an external audio track or a subtitles file give their local variables misleading names. The audio extension array, the one-character ";" separator and the joined extension list are called audio1_exts, audio2_exts and audio2_exts2, as if they were two related lists. The subtitle dialog is called openFileDialog2 even though no other dialog sits beside it. Readers misread what each value holds. I want these locals renamed so each name says what the value is. Dialog filters, selection and disposal must behave exactly as they do now.

The audio branch builds an array of extension names such as "AAC" and "MP3". It aggregates them with a semicolon-joining lambda, trims ';' from the ends, splits again without empty entries, removes duplicates, drops blank names and sorts without regard to case. It joins the result into a string and places that string in the label part of an OpenFileDialog filter, "{0}(*.{1})|{2}". The pattern part comes from aggregating the same array with a second lambda. The subtitle branch builds another OpenFileDialog. It sets the filter from a translated string plus a fallback pattern and shows the dialog. If the result is not OK it restores the previous combo selection. Otherwise it reads FileName into a SubtitleInfo. It disposes the dialog in a finally block.

The behaviour is fine. The names are the problem. audio2_exts is not a list of extensions at all. It is the single ";" used as the split character set and later as the join separator, and the existing comment has to explain that. audio2_exts2 reads like a second copy of it, but it is the final sorted, joined extension text. audio1_exts suggests a sibling list that does not exist. openFileDialog2 suggests a first dialog somewhere. I plan to rename these to audioExts, separator, joinedExts and ofdSubtitle. ofdSubtitle matches the ofdExtAudio name already used in the audio branch.

I consider a larger cleanup as well. I could fold the literal ";".ToCharArray() passed to Trim into the new separator variable, or replace the lambda-caching pattern around TrackChooserLambdas. Either one changes the code, not just the names, and calls for its own review. For the Trim in particular, the existing comment describes trimming outer ';' as a separate step from splitting. So I leave both literal Trim calls exactly as they are and keep this to renaming only. No call, argument order or expression structure changes.

Because these are locals, the main risk is a name collision. C# rejects a local that shares a name with another local or parameter in an enclosing or overlapping scope. So before settling on separator, joinedExts, audioExts and ofdSubtitle, I need to check the rest of each method for an existing variable or lambda parameter with those names. The compiler will flag a conflict, but I would rather pick non-clashing names up front. I also have to catch every use of each old name in its branch. For openFileDialog2 that means the filter assignment, AutoUpgradeEnabled, the ShowDialog call, the FileName read, and the null check and Dispose in the finally block. For the audio names it means the Aggregate/Split chain, the string.Join and the Filter format call. Any missed reference breaks the build, so the compiler backs this up.

Nothing outside these two branches should need to change. The names are local and do not appear in any public surface. The comments next to them describe behaviour rather than naming the variables, so they can stay as written.

A test should pin down that the output is identical. For the audio chooser, the Filter string should be byte-for-byte the same as before, with the same label text, the same de-duplicated, case-insensitively sorted extension list after "(*.", and the same pattern list after "|". For subtitles, the dialog filter should be unchanged. Choosing a file should still put its path into SubtitlesPath. Cancelling should still restore the old combo item, and the dialog should still be disposed on every path.